Several names in the data-access class and related code are misleading or misspelled, which makes the code harder to read and easy to misuse. Local DbCommand variables are called "database", the attached reference base is held in a field called "database2", the tariff table name in the option-saving model is held in a variable called "today", and model fields carry typos ("RcetteTarifGmeZeroJour", "ColumnRhPresence") that break the naming pattern of their neighbours. Rename them so each name says what it holds, keeping behaviour exactly as it is, and bring every caller and test in line.

The data-access class builds every command the same way. ExecuteScalar, ExecuteReader, Execute and Prepare each create a DbCommand from the connection and store it in a local named "database". They fill CommandText with string.Format, passing in a private field "database2" and TableGMT. They bind positional "?" parameters and then run or prepare the command. The field "database2" is set to "QualiPMSI" right after the ATTACH of QualiPMSI.db, so it holds the alias of the attached reference database. Nothing about the behaviour is wrong. The trouble is that "database" for a command and "database2" for an alias both suggest the wrong thing, especially since the class also has a Database property set from the file name.

I want names that describe the role. The field becomes referenceDatabase, which matches the comment that {0} is the attached base name. The locals become cmd, as the ATTACH code in the same file seems to use. I keep the four methods as separate copies and don't pull the shared command-building into a helper. A helper would be a structural change, and this task is only about naming, so folding refactoring in would make it harder to confirm that nothing changed.

The same cleanup extends to other files. In the option model's Save, the variable holding "GMT_DAF" or "GMT_OQN" is called "today", which has nothing to do with its value. It becomes "table". It is still written to the Option row with key "Tarif" first and then assigned to dao.TableGMT, in that order. In the statistics model, RcetteTarifGmeZeroJour drops a letter compared with its Recette* siblings. ColumnRhPresence breaks the ColumnRhs* pattern. These are public fields, so every reference has to move together: the declaration, the chained zero-initialisation, the switch on the GME suffix, the DataField construction, the ListStore argument list, the view that reads the fields into labels and list-view columns, and the test assertion. I'll search the whole project for the old names, because a missed reference is a compile error and not a silent bug.

Edge cases are limited because no logic changes. The string.Format placeholders and their argument order must stay exactly {0} for the reference database and {1} for TableGMT. Prepare must still count '?' characters on the raw sql, not on the formatted CommandText. The ListStore column order must not shift when ColumnRhsPresence is renamed in place.

For testing, the existing model test that checks the Recette* values already covers the renamed tariff field. Its expected array should stay identical and pass unchanged. A successful build is the main proof for the view and the ListStore. A quick run of a query using {0} against the attached base would confirm that the renamed field still carries "QualiPMSI".